Repeated web calls to the same server stop working. After two downloads, reports or online key lookups, the next request to that host stalls waiting for a free connection instead of answering. Every web call should complete promptly, however many are made in a row.

Today `DownloadWebDataSync`, `PostDataToServer` and `GetREGKeyOnline` each read the whole response body, into a `MemoryStream` or through a `StreamReader`, and then return. None of them ever closes the web response. The client keeps only two connections per server. So two unclosed responses take both connections, and a third request to the same host blocks until something frees one. `SendWebReport` probably goes through `PostDataToServer`, so reports suffer too. The existing test makes only a single download call to that server, which cannot reach the limit, so it does not expose this.

I could raise the per-server connection limit globally, but that only delays the stall. I could also wrap everything in `Using` blocks, but that means restructuring each method. The smallest correct fix is to close the response once its body has been fully read, before returning, in each of the three methods. I should still look at whether the exception paths leave responses open. The test should loop at least three times, calling the download, the report and the key lookup against the same server, so that any leaked connection makes it hang or fail.